Two helpers misbehave. The recordset wrapper reports EOF while it is still on the last row, so a standard loop (move first, read until EOF, move next) drops the final record; EOF should turn true only after stepping past the last row. GetBooleano given a decimal such as 1.00 under Portuguese culture should return true but does not. Tests should also cover an empty query and a query on a missing table.

The connection tests currently encode the odd recordset behaviour. They assert that EOF is false right after Execute2 and true right after MoveLast. A loop that stops on EOF therefore probably skips the last of the three artigos rows. I want EOF false on the last row and true only after a further MoveNext. The test should count the rows a normal MoveFirst, EOF, MoveNext loop reads and expect 3. It should also check that EOF is false on the last row and true one step later. The cursor changes are in other code, and I still need to check that MoveFirst clears EOF again. I am also pinning two edge cases: Execute("") returns a table with zero rows, and Execute2 on a table that does not exist returns null and leaves GetErrorDescription non-empty.

GetBooleano converts its input to text and keeps only the part before a '.'. Under pt-PT a decimal 1.00 becomes "1,00". IndexOf finds no dot, Substring throws and is swallowed, and "1,00" is not recognised as true. I could replace commas or format with the invariant culture, but the text comes from the current culture. Cutting at the current culture's NumberDecimalSeparator matches how the string was produced. The test switches the thread to pt-PT, asserts GetBooleano(1.00m, false) is true, and restores the original culture in a finally block so other tests are not affected.